The TTML subtitle writer has two problems. First, a self-closing paragraph such as an empty p element is handled badly: the reader steps past it and on into whatever follows, so the writer loses track of where the paragraph ends. Empty paragraphs occur in real files and should be written out cleanly. Second, converted offset timestamps come out like "62500 ms", with a space before the metric. The decimal separator also follows the current culture, so the value can fail to parse as valid TTML. Output should look like "62500ms" on any locale.

When the reader is positioned at a p element, the code calls MoveToElement to leave the attribute axis and then calls Read, expecting to land on the first child of p. For an empty element that assumption fails. A self-closing p has no children and no separate EndElement node, so Read moves to the next sibling or further. The end-of-paragraph check compares LocalName with "p" and NodeType with EndElement, and that never matches for an empty p. So the paragraph's end is never seen where it should be. I'll skip the Read when IsEmptyElement is true, so the reader stays on the p. I'll also let IsEndParagraphElement treat an empty p as its own end. That is less intrusive than special-casing empty paragraphs in the callers. The surrounding loop can then terminate the same way for both forms. I still need to check that the callers don't Read once more before testing for the end, because that would skip past it again.

The timestamp problem is in how the string is built. The rounded value is interpolated with a space before the metric, and the double is formatted with the current culture. On a locale that uses a comma, "62,5 s" would come out. TTML wants offset time as a number followed directly by the metric, with a dot as the decimal separator. So I'll format with CultureInfo.InvariantCulture and drop the space. I'll fix the comment example to match. The frames fallback, for metrics not in MultiplyOperand, stays as it is.

Tests should cover several cases. A document with an empty p between normal paragraphs should be written without losing or merging the neighbours. A timestamp of 00:01:02.500 with the "ms" metric should give exactly "62500ms". A fractional result under a comma-decimal culture should still use a dot.